The Pets area test kit has grown into a second toolbox. It wraps or copies general helpers such as waiting out frames, serializing an object as the editor would, setting a static id, and round-tripping save data, and those same needs exist for the Mall item tests. Tests now reach for PetsKit statics even where nothing about pets is involved. The kit should only hold what is really pet-specific, and the tests should call the shared test helpers directly.

This test file calls PetsKit.Run to let time pass, PetsKit.Serialized to leave a door as the editor leaves it, and PetsKit.StaticId to give the door its "S-DOOR" id. These are general helpers and have nothing to do with pets. PetsKit is also shrinking in its other users: its constructor stops clearing the static instances itself, its AreaLayer constant goes away in favour of PetsAreas.AreaLayer, and its Item, Pet, Effect and RoundTrip wrappers are dropped. So this file has to move to the shared homes. Run becomes TownTestKit.Wait, Serialized becomes TownEditor.Serialize, and StaticId becomes PetsAreas.StaticId. The other test files get the same rename, for example kit.Pet becoming PetsAreas.Pet and PetsKit.RoundTrip becoming TownTestKit.RoundTrip.

I could keep thin forwarding methods on PetsKit. That would keep two names for one thing, and the point is that PetsKit holds only the camera, the scene manager and the sound players that the pet tests need. The wait durations have to stay exactly the same (0.5, 0.7 and 1 second), because the door's closed ambient loop only has to be playing after 0.7 seconds. A shorter wait would break that assertion.

The assertions stay as they are, and they are the check. The liquid colour matches after the drag. The closed loop plays after the door settles. A tap on the open leaf keeps the closed loop, and a tap on the closed leaf switches to the open loop.

I still need to check the files not shown here for any remaining PetsKit.Run, Serialized or StaticId calls.